The event form no longer fits the updated schedule and item APIs that the other forms are being moved to. Three places are affected: the attachment-support check used when pasting files, the call that opens a new event form, and the check for a deleted recurring parent. The form should build again and behave as before. Pasted files should become attachments only when the event's store allows it. New events should open from the current time. A deleted event or parent should still be detected.

Today the paste handler tests `UnsupportedFields` against `Schedule.Event.UnsupportedFields.ExtendedAppointmentAttachments` and `EnhancedAppointmentAttachments`. It only routes the clipboard data to `controlAttachments.PasteFromDataObject` when neither flag is set; otherwise the browser handles the paste. I'll express the same rule with the flags the updated enum offers, `UnsupportedFields.Attachments` and `UnsupportedFields.AttachmentsReadOnly`. That keeps the comment's intent: files are attached only when both attachments and writing them are supported. The alternative is mapping the old names through aliases, but that would keep stale names alive. `ShowEventForm` now takes an extra boolean. I pass `false` and still need to confirm that value keeps the old behaviour of opening a fresh event at `DateTime.Now`. `ParentItem` probably no longer exposes `IsGhost` directly, so I cast it with `as IItemWithFolder` and keep the null-conditional. A parent that isn't that kind of item then counts as not deleted, which I should confirm is right.

Other forms are adjusted alongside this one: `GetSignatureCode` gains two extra arguments and user status is read through `ScheduleRole.GetUserStatus`. Tests should pin down three things. A file paste with either attachment flag unsupported falls through to the browser. With both supported, the paste is marked `BrowserHasBeenHandled`. A ghost recurring parent still sets `itemDeleted`.